The small-map travel test in the dungeon tests works out the target cell's position among the active "normal" cells twice, once to check it and once to build the click path. It should work it out once, so the check clearly covers the exact position that gets clicked.

Right now the test finds the far room's cell in the list of active "normal" children. It asserts that the zero-based IndexOf lies between 1 and 99. Then it calls IndexOf again and adds 1 to build the 1-based "normal[n]" selector for the click command. Computing it twice adds noise, and it makes the reader convert between zero-based and one-based positions to see what the assertion protects.

I will store the 1-based value in a local, nth, and assert on that value directly. The bounds become 2 to 100, which is the same constraint as before, moved up by one. A missing cell, where IndexOf returns -1, still fails, because nth would be 0. So would the first normal cell. The rest of the test stays as it is: the click on the bg child, the one-second wait, and the checks on nowRoomPos and the player's x against portalDoor. This is the same kind of tidying I am doing elsewhere, such as splitting the command arguments once in the host.